A finished multiplayer game cannot be opened from the lobby to see its result and collect the rewards. Giving up also does not play out as a normal, empty round. The result screen should show the player's actual answers per question and their real score.

CalculateMyScore currently walks the last round's questions and stores rQuestion.RightAnswer(index) for each one. That is a per-question 1/0 correctness flag, not what the user picked. The result screen and the round submission probably need the user's actual answers. A given-up round sent with those values would not look like an empty round. So I switch to getUserAnswer(index) and correct the summary to say it stores the user's answers of the last round. CurrentQuestionIndex still moves to questionCount to mark the ruleset ended.

This ties in with the other work. MultiplayerMediator now calls CalculateMyScore and dispatches CompleteMultiplayerGameSignal when it is not the player's turn and CanShowResult holds. ConfirmGiveUpCommand sends EndMultiplayerGameSignal instead of a server give-up request. Tests should check that a finished slot opens the result with the right point counters, that collecting takes it off the lobby and sets user_1_collected, and that a give-up stores an empty roundQuestions list and counts as a win for the opponent.